When a player gives up a chaos battle, the client just switches to the chaos lobby and never tells the game server that the run ended. The server never learns which tile the run stopped on, so it cannot acknowledge the tile or report the tile's effect from its tables. Giving up should report the completion for the tile being fought on, and the game should move to the chaos lobby only once the server replies. The reply should give that tile's effect type, or none (0) when the tile has no random effect.

Today SendPacket has one request/reply pair, ReqCompleteDungeonMoreReward. It writes the packet id and a serial from SerialNo, stores the callback in __mCallbacks under that serial, and sends. Process reads the id and serial back and dispatches on EPacketId. ChaosBattleManager.OnSendChaosComplete unpauses time, sets the pause flag and goes straight to StateID.CHAOS_LOBBY, so the server never hears that the run was given up.

I will add a matching pair, ReqChaosComplete and ResChaosComplete, as ids 3 and 4 in EPacketId, and follow the same pattern rather than invent a separate channel. The request carries the tile type id as a uint. The reply echoes the tile type id and then sends the effect type as a byte. I read both fields so the whole payload is consumed, but only the effect type goes to the callback, cast to Common.ETileEffectType. A tile that is not a random-effect tile answers 0, and the callback passes that through unchanged. ChaosBattleManager then sends the request with LiveChaosBattle.TileTypeID, and the state change to the chaos lobby moves into the callback. The server side also has to handle id 3 by looking up the tile table; I still need to check that.

The test should start a GameServer on a free port and send tile 4, which should come back as ETileEffectType.Inc_Attack. It should then send an unknown tile, 99, and expect 0. The tests drive EngineHost.Frame until the callback fires. To let a second test class reuse the server setup, I will make Wait and a new Serve helper internal.